Building the leaderboard display truncates any player name longer than 9 characters on the stored Score itself, so the full name is permanently lost after the board is shown once. Only the displayed text should be shortened; the saved score must keep the player's whole name.

In the loop that fills scoreDetail, each Score s gets its rank appended to scoreDetail[2], its name to scoreDetail[0] and its BestScore to scoreDetail[1]. When s.Name.Length exceeds 9, the code assigns s.Name = s.Name.Substring(0, 9), which mutates the Score object. So the side effect of rendering quietly corrupts data that is probably saved or compared elsewhere. A second render or a later save would see the clipped name. I could move the truncation into a helper or into whatever draws the columns, but the simplest fix that keeps the layout unchanged is a local copy. I copy s.Name into a local string, truncate that, and append it.

Names of exactly 9 characters or fewer pass through untouched, as before. A test should build a board with a long name and check two things. The first column shows the first 9 characters. After rendering, the Score still holds the full name, and rendering again gives the same output. I should also check whether other callers depended on the old mutation.